The response-parsing code in Library.Core has picked up clutter: redundant Substring(0) copies, throwaway temporaries, and casts that do nothing. This makes it harder to read and review. The code should be tidied up so it stays easier to maintain, while the parsing behaviour stays exactly the same.

In the device-name parsing, m_strModel is set with m_strDeviceName.Substring(0), which just copies the whole string. After that, the name goes through a temporary before being assigned back. When there is no space, IndexOf returns -1 and Substring(0, index) throws. The catch then handles it, and m_strModel must already hold the full text by that point. So I'll assign m_strModel = m_strDeviceName directly and keep it ahead of the Substring that can throw. The name can be truncated in place. In the response parse, the SysResponseData local exists only to be added to m_RespList, so I'll pass the new object straight to Add.

The same cleanup fits the sibling command classes. There I'll drop single-use locals, no-op casts such as (IResponseData) and (int) on MEAS_COMMAND_ID, and redundant nested brace blocks. None of this should change results. A test should check two things. First, an input with a space yields the name before the space and the full model. Second, an input without a space still leaves the model equal to the full text.